The in-app hearing instrument model cannot yet do several things the app's screens and services now expect of an instrument. It keeps no record of which programs the wearer switches to or how they change volume, so data logging has nothing to read. It cannot report being in the charger. It cannot tell manual programs from automatic ones. It offers no way to end streaming or to toggle auto-streaming per program. It does not expose batch-update, history-read or Satisfy progress state. The model should cover all of these, and gain settings should be assignable directly, so callers can work against it.

Today the instrument model tracks the selected program, device volume, gain, battery level and stream sources. Nothing is remembered about how the instrument is used over time, though. Setting SelectedProgramIndex or DeviceVolume only updates state and raises change notifications. GainInfo is read-only, so anyone who wants to change gain has to call SetGainInfo. The interface the rest of the app codes against is gaining a batch of members, among them charger state, manual and auto program lists, stream stop, per-slot auto-stream and a data-logging read. This class has to implement every one of them or the build breaks.

The largest piece is usage logging. I am modelling it the way the instrument's doc comment describes. Each program switch and each volume step appends a fixed-size record: the Unix seconds as four bytes, then a kind byte, then a value byte. Program records and volume records get separate kind constants. Reading hands back everything gathered and starts a fresh log, which matches "gathered since the last read". I am using a plain byte list under a lock rather than a list of typed records. That keeps the output identical to the raw byte array the read result carries. It also stays correct if a read overlaps a setter call from another thread. BitConverter writes the seconds in machine byte order, so whatever decodes the log has to agree with that. While the read runs, GettingDeviceHistoryRecord goes true and then back to false, so listeners see it toggle. The read completes synchronously and is wrapped in a completed task, because nothing here actually waits on a device.

The volume record goes inside the existing branch that also stores LastKnownDeviceVolume. That means only real changes are logged: the value has to differ, must not be muted, and a program must be selected. The program record is written right after the index is assigned. Whether a same-value assignment reaches that point depends on the earlier part of the setter, which I should check, because otherwise identical switches may be logged twice.

Ending a stream has two cases. The first is an external stream mixed into a fitted program: a non-negative current stream slot while the selected program is not a streaming one. Here I clear the mix-in with slot -1 and no mix state. The second is a streaming program that is itself selected. Here I return to the last non-streaming program. To know that program, the index setter remembers the outgoing index whenever the previous program exists and is not a streaming program. The interface comment promises a fallback to the first fitted program. So I need a look at what the remembered index holds when no fitted program was ever left. A test should pin that case down.

The smaller members are direct. InCharger gets a setter method like the battery state has. ManualPrograms and AutoPrograms filter available programs on the program's own flags. The change-program tap only makes sense with more than one fitted program. Satisfy progress also drives OngoingSatisfy: anything above zero counts as ongoing. Toggling auto-stream for a slot raises AllStreamSourcesUpdated, but only when the flag actually changes. A slot with no source reads as disabled and is ignored on write. The GainInfo setter routes through SetGainInfo with the default write-through. GainHandle becoming a struct elsewhere fits this, since edited copies have to be assigned back.

Tests should cover several things. A switch followed by a volume change should produce two six-byte records with the right kinds and values. A second read should return empty. A muted or unchanged volume should add nothing. StopStream should be exercised from both stream states. Auto-stream toggling should raise the event only on a real change. Satisfy progress at zero and non-zero should set OngoingSatisfy accordingly.